The check tools name their result files and fill the type column of their Excel reports with the check-type and result-type enum labels. They should use the display text from the shared enum extensions instead. Then names and report columns show the intended readable label, matching the other reports.

Right now the default save path puts the enum's label into the file name. It combines the desktop folder, RALVANOControl.ProjectCur, m_CheckType.GetDescription() and "检查结果.xlsx". The same helper fills the type column in several Excel exporters. That helper comes from QUAVADOR.DotNetUtils.Extend. The wanted label is the one given by GetDisplay from WelraTec.SystemExtensions.EnumExtensions, so I bring that class in with a using static and call m_CheckType.GetDisplay() here. I keep the Extend using, because other helpers in this file probably still come from it.

The same swap has to happen everywhere the enum label reaches users. That means the data-check save path and the type columns in the model-check and data-check exports. Some enum values may lack a display attribute, and what GetDisplay returns for them still needs a look, since the label ends up in a file name. A test should check that the save path for a known check type ends with that type's display text followed by 检查结果.xlsx.